The PDF alignment and analysis-type enum members have been renamed, and the signature block still passes the old `PdfTextAlignments.MIDDLE`. The project no longer builds. The two captions under the signature lines in this block should compile again and stay horizontally centered within `rect_width`.

This signature block draws two captions, "Unterschrift des Prüfenden" and the two-line "Datum / Unterschrift / verantw. Apotheker bzw. berechtigte Person". Each is passed to `AddParagraph` with `rect_width` and `PdfTextAlignments.MIDDLE`. The alignment enum now uses Pascal-case members such as `Center` and `Right`. Other callers already move their `MIDDLE` and `CENTER` values to `Center`. `PdfBitmapScales` and `AnalysisType` members get the same kind of rename. So I replace both uses here with `Center`, since that matches what sibling signature classes do for their captions.

I don't keep an alias for `MIDDLE`. Every caller follows the enum, and two names for one value would invite drift. Nothing else here changes: the font, the width and the early `return false` on failure all stay as they are. A rendering test should check that both captions still come out centered under their lines, and that the newline in the second caption still breaks it onto two lines. Any remaining uses of `MIDDLE` elsewhere still need a search.